Several data-contract messages declare their fields to the message layer under the wrong primitive kind. The nodeType enum is declared as PTYPE_CLASS, other enums as CdefEnum or SignedShort, and a string property as Binary. Each Fdef should name the kind that matches its field's C# type, so the field-definition metadata can be relied on.

The field nodeType, id 15786076, is described in two places: getFieldDef, in the case-6 branch, and getAllFields. Both return an Fdef whose primitive type is PTYPE_CLASS, and the last flag is true. The doc comment on the attribute even explains the enum marking in terms of PTYPE_CLASS. So the metadata says this enum is a class, and the trailing flag is left to carry the enum meaning. The same mismatch shows up across the contracts: ScaleSetCfg uses CdefEnum, and the task messages use SignedShort for enums and Binary for a string. I am moving all of these onto the PrimitiveType.Enum kind that the rest of the set is being standardized on, rather than keeping per-file aliases.

Both entries for nodeType have to change together, because the comments require getFieldDef and getAllFields to stay in step. The final true flag and the field id stay as they are. The comments that mention PTYPE_CLASS need updating too. Whether any consumer branches on the old PTYPE_CLASS value for this id still needs a look. A test should check that getFieldDef(15786076) on HeartBeatNode reports Enum, with similar checks for the ScaleSetCfg and task-response enums and for the string and message-list fields.